Viewing an assignment's attached image only works when the server can reach one hard-coded network share. On any other deployment, the preview and the download link both fail. Attachments should be served from the site's configured media folder, wherever the site runs.

Right now the Assignment page takes the stored img1 value, which is a relative path such as \Media\Others\name, and puts a fixed UNC host prefix in front of it. The page then uses that full string twice: as the href of lnkResume and as the source that WebClient.DownloadData reads for the base64 preview. Any machine that cannot reach that share gets an exception, and the link is an address the browser cannot open. The upload pages are moving to Server.MapPath over the MediaFolder app setting, so reads have to resolve through the same place.

My fix is to turn the stored value into a site-relative URL by switching the backslashes to forward slashes, and to use that URL as the href. For the bytes, I take the file name with Path.GetFileName and read from Server.MapPath(MediaFolder + "Others/" + name). That mirrors how parent_student reads files and the gallery upload saves them. The edge case is an attachment that was stored outside Others. This code assumes it is under Others, so that assumption probably needs a check. A test should upload an attachment and confirm that the preview's base64 matches the original bytes.